The client inflates zlib-compressed response payloads through a third-party compression package, `zalvavan.Compression.Formats`. We want to stop depending on that external library and decompress with what the .NET runtime already provides. Responses must keep decoding exactly as before, both the generic compressed-payload path and the JSON/format-specific path.

Right now there are two places that wrap a `MemoryStream` over the unread part of `buf.Buffer` in a `ZLibCompressedStream` and read from it. One copies the stream into an inflated buffer in 32768-byte chunks. The other takes an explicit `length` and then branches on `msg.request.Format`. The only reason to keep the external package is that type. The runtime's `ZLibStream` in `System.IO.Compression` reads the same zlib framing, header and Adler-32 checksum included, so I can swap it in as a drop-in. I construct it with `CompressionMode.Decompress`, because unlike the old constructor it has no implicit direction. I'm not choosing `DeflateStream`, since that expects raw deflate and would fail on the zlib header.

`ZLibStream` needs .NET 6 or later, so the target framework and the package reference in the project file probably need a look. A test should feed a known zlib-compressed body through both paths. It should check the inflated bytes and the parsed JSON, and also cover a truncated or corrupt payload to see how errors surface through the existing try block.